On the DCF phone-key editor, keys of the internal-number type do not show which internal number they point to. The view model carries no such value, so the page cannot display or preserve it. The number should reach the view so users can see and edit these keys correctly.

Today the AutoMapper map from UserDcfPhoneKey to UserDcfPhoneKeyViewModel only customises Label and SpeedDialNumber, turning null into an empty string. Everything else maps by name. The domain model holds the internal-number key's target in InternalNumber. The view model is about to gain a Number property for "the internal number of an InternalNumber key". Because the names differ, convention mapping would leave Number empty. AutoMapper's configuration validation would probably also flag it as unmapped. So I add an explicit ForMember mapping Number from InternalNumber.

I don't coerce null to an empty string here, unlike the label and speed-dial fields. Most keys aren't internal-number keys, and null honestly says there is no number. If the view or script expects a string, that still needs a look. The view that renders the key, and any reverse mapping back to the domain on save, probably need updating too. A test should map a key with InternalNumber set and check Number equals it. A second case should confirm a key without one maps without error, and that the mapping configuration still passes validation.